When a cloud copy fails to open or commit, the save is not clearly reported as saved locally but not to the cloud. A device whose cloud read failed can also overwrite the cloud copy with its own progress. Both should be fixed and tested.

Today the test helper Stop resets the Engine, shuts the SaveManager down and joins its save thread for up to 10000 ms. It leaves the SaveManager's static state as it was. That matters now because SaveManager is probably going to gate its writes on flags named localLoaded and cloudLoaded, so that a device never overwrites a cloud copy it never read. In a test, "another device" is only Stop, a new save folder and Start in the same process. A cloudLoaded left true from the earlier run would hide exactly the case the new test is meant to catch, where the cloud read fails at start.

So Stop should clear both flags, as a fresh process would. Resetting them after the thread join means a save still finishing cannot set them again afterwards. I set them by reflection with static, non-public binding rather than adding a public reset to SaveManager. That keeps a test-only hook out of the production API, and the helper already reaches into SaveManager's private thread field the same way. The test should fail the cloud open while the second device starts, save there, and then start a third device with a clean folder. That device must still see the first device's "at or under par" progress. The test should also check that at least one save is reported and that every reported result is SuccessLocalFailCloud.